The new leaderboards screen reads five PlayFab statistics: longest and total distance for singleplayer and for multiplayer, plus multiplayer games won. The end-of-run report still posts distance under the old statistic names. Scores therefore never reach the boards players see, and the run report must post under the names the boards read.

At the end of a run, this game state builds a list of PlayFabStatisticItem entries and posts the distance twice, both times as Controller.Model.DistanceTravelled. One entry is a running total and one is a best, and the server decides what counts as the best. It picks the old names by whether Model.MultiplayerGame is null: TotalDistanceRun or MultiplayerDistanceRun for the total, and BestDistanceRun or MultiplayerBestDistanceRun for the best. The StatisticType enum now names the PlayFab statistics directly through ToString(), and none of those four names appear in it. This code therefore no longer lines up with the boards the leaderboards popup reads.

I'll keep the same two-way branch and values and change only the names: SingleplayerTotalDistance or MultiplayerTotalDistance for the total, and SingleplayerLongestDistance or MultiplayerLongestDistance for the best. This file goes on to add more statistics, and those probably need the same rename. Any other code that uses the old enum names also needs a look. A test should check that a solo run posts the singleplayer pair and a run with MultiplayerGame set posts the multiplayer pair.